The preload duration and preload wait settings are meant to be fractional multipliers (the default is 0.5), yet a server value such as "0.5" currently throws a FormatException when read. Stored values should accept fractional numbers, just like the default.

Right now `preLoadDurationTimes` and `preLoadForwaitTimes` return a float. When the key is missing from `_informations`, they return 0.5f. When the key is present, they run `int.Parse` on the stored string. So an admin can only set whole numbers, even though the property type and the default are clearly fractional. A value like "0.5" or "1.5" throws a FormatException instead of being used. The comments above both getters describe this limit. The fix is to parse with `float.Parse`, so the parsed type matches the property type, and to update both comments to say fractional values are accepted.

Whole-number strings like "1" still parse fine as floats, so existing configs keep working. One edge case to note: `float.Parse` without a culture argument uses the current culture, so on a locale with comma decimals "0.5" could still fail or misparse. That may deserve a follow-up. Tests should cover "0.5", "2", and a missing key returning 0.5f for both properties.